The education member grid only shows name, phone, duty, folder duty and one remark column. It also uses field names that may not match the data it is bound to. Users need to see gender, the extra remark fields and completion status, with every column filled from the source data.

Right now eduGridView adds five visible columns by hand: MemberName, MobilePhone, Duty, FolderDuty and Etc1. Each has a Korean caption, and the first three are marked not editable. Gender, Etc2, Etc3 and the finished flag are never added, so they can't be shown. The mixed-case field names probably don't match the lowercase column names the bound data uses, which would leave cells empty. I'll replace the hand-written calls with one loop over nine lowercase field names: membername, gender, duty, mobilephone, folderduty, etc1, etc2, etc3 and isfinished. This keeps the set easy to extend.

The loop adds each column with no caption and with default editability. So I still need to check where headers get set, perhaps through the saved layout tied to OnSaveMemberLayoutEvent. I also need to check whether name, phone and duty must stay read-only. The column order changes too, and a previously saved layout may not line up with it. A test should bind sample data and confirm that all nine columns appear with values.